When the client talks to the DXP app server over plain HTTP through a proxy that needs a username and password, the proxy credentials are never sent, so the proxy rejects the request. Authenticated proxies should work for HTTP endpoints as they do elsewhere.

Right now, when a proxy is configured and a user is supplied, the code sets the binding's transport client credential type to None, sets the proxy credential type to Basic, and calls SetClientBaseCredentials. It never touches binding.Security.Mode. For an http service URI the mode probably stays at BasicHttpSecurityMode.None. In that mode WCF ignores the transport security settings, proxy credentials included, so the Basic header never goes to the proxy. Over https the mode is likely Transport already, which would explain why only plain HTTP fails.

The fix is to switch the mode to TransportCredentialOnly, but only when it is still None and the scheme is Uri.UriSchemeHttp. That mode lets credentials flow over HTTP without needing TLS. I won't force it unconditionally, because that would overwrite a Transport mode chosen for https or any mode set on purpose elsewhere. The NoProxy path and the case of a proxy with an empty user stay as they are. A test should check that an http URI with an authenticated proxy ends up with TransportCredentialOnly and Basic proxy credentials, that an https binding keeps its mode, and that having no proxy user leaves the mode unchanged.